On the PLC variables page, under Mono, the grid behaves badly with the mouse and keyboard. Clicking a row's Nome can open an editor, although Nome, TipoDato and Offset should be read-only and only Descrizione and UdM editable. After leaving an edit with Escape, clicking a row and pressing Delete does not remove it, because the grid no longer gets the keys. Users need to edit descriptions, cancel edits and delete variables reliably before pressing Applica.

Right now the constructor builds mTabella with Nome, TipoDato, Offset, Descrizione, UdM and a hidden column that holds the variable. After loading the rows it loops over grd.Columns and marks every DataGridViewColumn read-only except Descrizione and UdM. Under Mono that setting does not last. The grid rebinds when it is shown and rebuilds its columns from the table, so the ReadOnly flags I set on the grid columns are lost. The read-only rule needs to live on the DataColumns themselves, where any rebind picks it up. So I set ReadOnly = True on the three DataColumns as they are added and drop the loop over grd.Columns. The rows are loaded with mTabella.Rows.Add, and I still need to check that this is unaffected by a column's ReadOnly flag.

The second problem is focus. Under Mono, Escape closes the cell editor but does not give the focus back to the grid, and a later click on the grid does not take it either. Delete and the arrow keys then go somewhere else. A MouseDown handler on grd that calls grd.Focus() fixes this. I would rather not hook the editing-control or CellEndEdit events, because the click is the moment the user expects the grid to respond to keys.

The test should do the whole sequence. Clicks go through the grid's WndProc and keys go to whichever control holds the focus. A click on Nome must open no editor. Edit a description and commit it with Return, then start another edit and leave it with Escape. Click a row, press Delete and check the row count. After Applica, only the kept variable should remain, and it should carry the edited description.